Several of the game's singletons are reached through a static field called `A`. This applies to Hero2D, HeroInfoManager2D, HeroControl2D, and probably also to Map, MainCamera and AttrWindow2D. Other managers such as GameManager2D, Dialogue and Course2D are reached through `instance`. Because of this mix, call sites are hard to read, and contributors have to remember which convention each class uses. Every singleton accessor should use the one name, `instance`. Production code and the test suites (shop, level and parts tests) should all be updated to match, and gameplay behaviour should not change.

Today each of these MonoBehaviours declares a public static field `A` and assigns `A = this` in `Awake`. Callers then reach it through expressions like `Hero2D.A.qb`, `HeroInfoManager2D.A.GetHeroInfo()` or `HeroControl2D.A.rw`. GameManager2D inherits from `MonoSingleton<GameManager2D>` and is reached as `GameManager2D.instance`, and Dialogue and Course2D also use `instance`. That makes one file read `GameManager2D.instance.money` right beside `HeroInfoManager2D.A.GetHeroInfo()`. The one-letter name gives no hint that it is the live singleton.

Moving these classes onto `MonoSingleton<T>` would be a larger change. That base class's lifetime and lookup behaviour still needs checking, and HeroInfoManager2D does real work in `Awake`, such as calling `InitHeroIfno()`, whose order relative to other scripts matters. So I'll keep each class's own static field and its `Awake` assignment as they are and only rename the field to `instance`. Nothing else changes: assignment timing, initialisation order and the fields themselves stay the same.

The rename is purely mechanical, but it touches every reference. In production code that includes GameManager2D's `Start` and `SaveMyMoneyToXml`, SkillShortcut2D's checks on `d`, `qa` and `canSkill`, HeroControl2D's click handlers, Hero2D's use of HeroInfoManager2D, AttrWindow2D and Map, and HeroInfoManager2D's `SaveHeroInfoToXml`, which reads `Hero2D.instance.qb`. Map, MainCamera and AttrWindow2D need the same rename in their own declarations. Any other script still using `.A` will fail to compile, so the compiler will find stragglers for me. Unity prefab or scene data should not be affected, because static fields aren't serialized.

In the tests, the shop test that reads the hero table, saves it and reloads it must use `HeroInfoManager2D.instance`. It should also still assert that `Hero2D.instance.qb` is the same object returned by `GetHeroInfo()`. The skill lock and purchase tests read `HeroControl2D.instance.rw`. LevelTests and PartsTests need the same rename for Hero2D, HeroControl2D, Map and MainCamera. No new assertions are needed. The existing ones already pin down the behaviour, including saved values surviving `Reload()` and money being persisted separately through `SetMoneyToXML`, and they should pass unchanged under the new name.